When printing from Mono (off Windows), text comes out at the wrong size relative to the lines and boxes drawn around it. Ruled lines follow the printer's pixels, but font sizes do not. Printed documents should have text sized correctly against the graphics on non-Windows platforms, the same as on Windows. Windows output should not change.

Today realFont is built from textFont's point size, rescaled by realCalc.Scale / calc.Scale. The font keeps its default point unit. Under Mono a point-sized font is converted using the screen's resolution, whatever device it is drawn on, so on a printer Graphics it lands at the wrong pixel size. The path-based text drawing also compensates with drawWord.font.Height * g.DpiY / dspGraphics.DpiY, which assumes the font height was measured against the display. I want the font sized explicitly in output pixels. Multiplying the rescaled point size by realCalc.DpiY / 72 and creating it with GraphicsUnit.World means no device-dependent point conversion happens. Font.Height is then already in the output's units, so the g/dspGraphics DPI ratio in the path call has to go. Otherwise it scales twice.

Separately, Mono's printer Graphics still places text in points while lines follow pixels. Fixing the font alone is not enough. The printer should be forced to 72 dpi off Windows, where a pixel equals a point, with a custom PrinterResolution set before each Print call. That has to be wired into every place that prints. A test should check that text height matches the surrounding box heights both on screen and on a printed page under Mono, and that Windows output, with realCalc at the printer's real DPI, is unchanged.